When a client receives a serialized choreography state from the network, it does not follow the sender to a later step. The drones stay on their old goal. Received states should move the local choreography forward and retarget the drones so that all participants stay in sync.

Right now the deserialization path compares `_currentStepIdx` against `receiedStateId`, which is unclear here and is not the step index. That is probably why the forward-step branch misfires. The step index it should use, `stepIdx`, is parsed from field 2 just above and then ignored. Even when that branch is taken, it only copies the duration and progress from fields 3 and 4. It never sets `_currentStepIdx` and never gives the drones a new target. So a client "accepts" a later step without actually moving to it.

I'll make both comparisons use `stepIdx`. A step counts as forward when the local index is less than the received one, or when we are on the last step (`_steps.Count - 1`) and step 0 arrives, which is the full rewind. In that branch I'll assign the new index and call `SetNewGoalToDrones()` before parsing the timing fields. The equal-index branch keeps its own handling, and older states should still fall through without effect. Tests should check that a higher step index switches the step and retargets the drones, that last-to-zero resets, and that a lower index leaves the state unchanged.